Importing an access-control XML whose log-full mode is the "no log" option (Resources.STR_XML_LOGFULLMODENOLOG) behaves backwards. It is rejected on versions that enable the OpkakinLogFullNoLog feature and accepted on versions that lack it. The no-log mode should be accepted only where the version supports it.

Right now, when an XML item's text equals STR_XML_LOGFULLMODENOLOG, the code checks IsJaVersionbitEnable((int)JaBit.OpkakinLogFullNoLog) and sets flag to false when the bit is enabled. The comment above it documents that same logic, so the code and the comment agree with each other, but both are inverted. A version bit named for the no-log feature should gate whether the feature is allowed. Rejecting it exactly when the bit is on is the opposite of the intent. The fix is to compare against false instead of true and to rewrite the comment so it says rejection happens when the bit is clear.

I'm keeping the change to this one condition and not restructuring the surrounding else-if chain. The other mode branches probably follow the same pattern, but they are outside this problem. Tests should pin down both cases: with the bit set, the no-log mode is written and flag stays true; with the bit clear, flag becomes false and nothing is written.